When a nesting plan is saved for the first time, each line's quantity is added to its indent material part's planned quantity. When an existing plan is saved again, PLANNEDQUANTITY is not touched at all. Editing a line's quantity, dropping a line, adding a line or moving a line to another part therefore leaves the parts' planned totals wrong. Saving an existing plan should leave each affected part's planned quantity matching the plan's current lines. The stored lines' contribution should come off and the current lines' contribution should go on, so that re-saving keeps the totals consistent.

On the insert path, the save loops over NestingPlanDetailArray. For every line whose IndentMaterialPartId is not -1, it runs an update that adds that line's Quantity to TINDENTMATERIALPART.PLANNEDQUANTITY. The comment there says so directly: the update branch leaves PLANNEDQUANTITY untouched. That branch deletes the plan's stored TNESTINGPLANDETAIL rows and then calls SaveOrUpdateGeneric to write the current lines under new ids. Nothing on that branch adjusts PLANNEDQUANTITY, so any change to a line's quantity or part drifts the totals.

I could loop over the DTO lines as the insert path does. But the quantities that have to come off are the ones stored in the database, not the ones in the DTO, and a line dropped from the DTO would be missed. So I'll use one set-based update against TNESTINGPLANDETAIL, driven by a sign. Each part's new total is its current value plus sign times the SUM of QUANTITY over this plan's detail rows for that part. It is restricted to parts that appear in the plan's details and excludes INDENTMATERIALPARTID -1. Grouping by part handles several lines pointing at one part. Restricting with IN keeps parts outside the plan from being set to NULL by a SUM over no rows.

I run it with sign -1 before the delete, while the old rows still exist. I run it again with sign 1 after SaveOrUpdateGeneric, and I call SessionFlush first so the new detail rows are actually in the table when the subquery reads them. I bind sign and the plan id through CommonFunctionFrameDALObj.ChangedByNamedParam, not string concatenation. The insert-path comment also needs updating so it no longer claims the update branch leaves PLANNEDQUANTITY alone.

Edge cases include a line moved from one part to another, a line removed, a new line added, and a plan whose only lines use part -1. In that last case neither pass should touch anything. I'm assuming the delete and both updates share the locking DAL's transaction, so a failure rolls everything back; that is probably true but worth confirming.

A test should create a plan, then re-save it with changed quantities, a removed line and a line on a new part. It should check that each part's PLANNEDQUANTITY equals the sum of the current lines. It should also check that a re-save with no changes leaves the totals the same.